The DashGameInit component does nothing. Its init handlers for utilities, dash cam, game camera and game manager have empty bodies, and so do its scene-destroy handler and its Awake, OnDestroy and ActivateChild. Nothing responds to the init events, so the scene's subsystems stay inactive. Tearing the scene down also leaves its objects behind. The component should answer each event by switching on the matching part of its hierarchy. It should remove the whole scene root when told to, and stop listening once it is destroyed.

Right now every method in DashGameInit is empty. The class implements F_EventListener and already has handlers named for INIT_UTIL, INIT_DASH_CAM, INIT_GAME_CAMERA, INIT_GAMEMANAGER and DESTROY_SCENE, but nothing registers them with F_Event, so those events go nowhere. In Awake I will set topParent to this gameObject and register each handler with F_Event.RegisterEventListener, passing this as the owner. That lets OnDestroy drop them all with one F_Event.RemoveListener(this) call, with no per-event removal to keep in sync. Each init handler calls ActivateChild with its child-name constant. ActivateChild finds that child under topParent and sets it active. The destroy handler destroys topParent, which also runs OnDestroy and unregisters the handlers.

transform.Find looks only at direct children. If a child is missing or misnamed, the call throws a null reference rather than failing quietly, which I think is acceptable for a fixed scene layout; the constants still need checking against the prefab. Events that fire before Awake are missed, so the order of raising them matters. A test should raise each init event and check that the named child becomes active. It should also check that DESTROY_SCENE removes the root and that no handler stays registered afterwards.